The guild scout code still uses the old names for scout companies and scout mail letter types, and those names no longer match the current definitions. As a result, order placement and order returns do not build against the current enums. The code should use the current names throughout. An order should accept exactly the full range of companies, from the lowest to the highest. A returning order should send the success, partial, failure or lost letter that matches its result. Refunds should keep working as they do now.

When an order is placed, the code rejects a company outside a range bounded by `GuildScoutCompany.Patrol` and `GuildScoutCompany.Exploration`. On return, it maps `GuildScoutResult` to `GuildMailRules.MailType.ScoutSuccess`, `ScoutPartial` or `ScoutFailure`. The enums these refer to have probably been renamed. The companies now appear to span `Trackers` to `Elite`, and the scout letters now appear to be `ExpeditionSuccess`, `ExpeditionPartial` and `ExpeditionFailure`, next to the existing `ExpeditionLost`. The same drift shows elsewhere: phase `Ready` becomes `Preparing`, result `Clear` becomes `Success`, and modes and mail states are renamed too. So the fix is to point every reference at the current names. I don't want to add alias members or obsolete shims, because they would leave two names for one value in persisted or serialized data.

The range check compares enum values by order. I need to confirm in the enum definition that `Trackers` is the lowest member and `Elite` the highest. If they are not, some valid companies would be refused or invalid ones let through. The return path otherwise keeps its logic. A failure still gets `RefundOnFailure(order.Cost, order.Company)`. A lost order is still overridden to `ExpeditionLost` with the full cost refunded. A failed send still leaves the order in place to retry on a later tick.

Other files need matching updates: the expedition runtime's letter mapping and phase checks, the mail UI's sealed-state checks, enrollment's result check, and the expedition panel's mode values. Tests should check that the lowest and highest companies are accepted and that values outside that range are refused. They should also check that each result produces the matching letter type and that a lost order mails `ExpeditionLost` with a full refund.